The main window only reports status and device information. There is no way to reach the connection-bridge feature from it, so users have no way to open it from the app. The main form needs a clearly labelled control that opens the bridge window as a modal dialog over the main window.

FormMain builds its layout by hand in InitializeComponent. It has two fixed-size labels: labelStatus near the top and labelDevice at (20, 60), 140 pixels tall, so labelDevice ends at y=200. The client area is 600 by 270, so there is free space below labelDevice. That is where I put a "Connection Bridge" button, at (210, 210) and 170 by 40, roughly centred horizontally. I keep the current client size, FixedSingle border and disabled maximize box. The layout does not grow, and the button fits inside the 270 height.

The click handler creates a new FormConnBridge each time and shows it with ShowDialog(this). The dialog is owned by the main form and blocks it while open, so two bridges cannot be open at once. I should probably dispose the dialog after it closes, or check that FormConnBridge cleans itself up. It opens the virtual serial port, and on Mono its reading depends on a polling loop that runs until requestStop is set. So a manual test should open the dialog, close it, and reopen it, to confirm the port and the loop are released each time.